The courier settlement address and place settings use value names that hide what they mean. One cash-register model calls them Null/NotNull, another Postcode/City. In both, an empty value means "take it from the cash register" and a non-empty value means "use an actual address". Both models should use the same names that say this, so the settings are readable and kept in step.

Today, when the device has a DeliveryByCourierSettlementPlace, this model sets CourierSettlementAddress and CourierSettlementPlace to CourierSettlementType.Null if the stored text is null or empty, and to NotNull otherwise. On save, it writes null for Null and ConvertToString() for anything else. The other model does exactly the same with Postcode and City. So the same two states have two unrelated pairs of names, and neither pair describes them. Null/NotNull only describe how the value is stored. Postcode/City suggest address formats. I am renaming the states to FromCashRegister and ActualAddress and using them in both models. I am not adding more states or changing the mapping.

Behaviour must stay the same. Empty text still loads as the "from cash register" state and saves as null. Non-empty text still loads as ActualAddress and saves ConvertToString(). The enum definition, its ConvertToString mapping and any UI bindings or resource strings probably need the same rename. The comments that still say Null or Postcode need a look. A test should pin the round trip in both models: empty loads as FromCashRegister and saves as null, and non-empty loads as ActualAddress and saves the converted string.